Several of our custom controls misbehave. The scroll bar throws a divide-by-zero while laying itself out when every row fits, so minimum equals maximum. Clicking the slider lands on the wrong value, and its filled part is drawn wider than the track. The bar overruns the rounded right end by about the left inset. On top of that, the paint handlers of the scroll bar, slider and several bordered and label controls create pens and brushes on every repaint and never free them, so GDI handles pile up in long sessions. All three problems should be fixed.

In the scroll bar's CalcLayout, the thumb height comes from barRect.Height / (maximum - minimum). This is integer division, so when the range collapses to zero (every row visible, minimum equal to maximum) it throws instead of laying out. I am clamping the divisor with Math.Max(maximum - minimum, 1), so an empty range counts as one step. I prefer this to an early return or a special-case branch. The existing clamps still apply afterwards: the thumb stays at least 5 px and at most Width / 2.2. The thumb just takes the full bar height before those limits, and the rest of the layout runs unchanged. I will add a comment saying that an empty range counts as one.

The slider bug is in how barRect is built. The left edge is lx + radius, but the width is passed as rx - radius, which is really the intended right edge. The rectangle's Right therefore ends up at lx + rx and overshoots by the left offset. For a 200 x 20 slider that gives width 191 instead of 182. Two places consume barRect. The click mapping inflates it by half its height and divides by its width. The painter scales the value over Right - Left to place barCenter and fill the body. With the width fixed, both become correct together. The worked examples in the comments change to width 182: a click at X = 100 now maps to 49, and value 33 paints at 69. I will update those comments so they match the new numbers.

The resource leaks have the same shape everywhere. Paint handlers construct a SolidBrush or Pen locally and drop it. The scroll bar's thumb painter leaves b and p, the border loop leaves p, and the slider's OnPaint leaves bgBrush, bodyBrush and framePen. The same pattern probably holds in the label and frame controls in other files. I am adding explicit Dispose calls after the last draw call rather than converting to using blocks. That keeps the edits small and matches how each method is already laid out. I have to check that every disposed object is really created locally in that method and is not a cached field used by a later paint. Disposing a shared pen would break the next repaint.

Tests should cover four things. A scroll bar with minimum equal to maximum lays out and paints without throwing. The thumb height for a normal range is unchanged, for example 233 px over 17 still gives 13. A 200 x 20 slider reports barRect (9, 0, 182, 20), a click at X = 100 yields 49, and value 33 fills to x = 69. Repeated invalidation of these controls should not grow the process's GDI object count.